The surfaces grid only shows user-defined surfaces up to the first gap. If an index in the 25000–25099 range has no stored handle, or its layer no longer resolves to a valid id, every surface stored after it silently vanishes from the list. All valid mappings should appear, whatever gaps come before them, so users can see and manage every surface they defined.

The loop walks the user-defined surface indices 25000 to 25099 in order. For each nKey it reads the HANDLE and DESCRIPTION under SURFACE_INDEX_LAYER_MAPPINGS and, once it has a valid layer, adds a row to dgSurfaces. Right now a null handleLayer or an invalid layerId triggers a break, which ends the whole scan. A deleted surface or a stale layer handle in the middle of the range therefore hides every later entry. The comment even says so, as if it were intended, but it is really the bug.

I'll swap both breaks for continue so a bad index is skipped and the scan moves on, and I'll reword the comment to match. Checking every index costs at most about two hundred dictionary reads, so the early exit isn't worth keeping. I still need to check that nothing after these checks inside the loop body is skipped wrongly by continue, and that nKey advances in the loop header and not at the end of the body. A test should store entries at, say, 25000 and 25005 with nothing in between, plus one entry whose layer handle is stale, and confirm that both valid surfaces show up and the stale one does not.